The Truss buckling methods, CalculateBucklingStrengthIyy and CalculateBucklingStrengthIzz, treat the effective length factor k as a plain multiplier on L². Any k other than 1 gives a wrong Euler load. They should follow pi²EI/(kL)², so that non-pinned end conditions give correct capacities. The tests should show this.

Right now both buckling methods compute pi²·E·I divided by k·L². The doc comment even says k multiplies L² "as given". With k=1 this matches Euler, so the existing 493480.2 and 986960.4 assertions pass. For any other k it is wrong, because the effective length factor scales the length before it is squared. The current test shows this: it expects 246740.1 for k=2, which is only half the k=1 load. The correct value is a quarter, 123370.1. I'll square k in both denominators and reword the summary to describe k as the effective length factor. Passing k² in from callers would push the mistake onto them, so the fix belongs in these methods. Any callers that already compensate for the old formula still need a look.

In the test I'll correct the k=2 expectation to 123370.1. I'll also add a case with k below 1, using Izz with k=0.5. That should give four times the k=1 Izz load of about 986960.4, which rounds to 3947841.8. It pins down both the squaring and the Izz path.